The loaders in the cost and pre-balance business layer name their data reader and the items they build inconsistently. Some fetch methods call the `SafeDataReader` just `s`, and some call each built item `obj`, while neighbouring loaders already use `reader`. A one-letter name is hard to follow in long loops, and it is easy to lose track of in a method where the reader is opened near the top and closed much further down. I want these loaders to read the same way, using descriptive names throughout. Behaviour, queries and loaded values must stay exactly as they are.

In this file, two fetch routines open a `SafeDataReader` over a parameterised command keyed on `@ActivityId` and keep it in a local named `s`. The first builds a `PaperProjectAmountItem` for each row. It copies the string columns, replaces a null `Name` with the fixed deleted-from-contract label, converts the decimal columns to double, marks each child as child and old, adds it, and then closes `s`. The second switches off list-changed events, loads each `PaperBudgetFeeItem` through `GetById` using the row's `Id`, and further down sums `TotalPrice` and `TotalPrice1` into `ContractMoney` and `SubjectMoney`. Only after those sums does it close `s`.

Nothing here is broken. The problem is readability and consistency. Sibling loaders already read rows from a local called `reader`, so these two methods and the cost-measure loader are the odd ones out. In the second method the reader is declared and closed far apart, with the whole loop and the totals in between. A bare `s` at the bottom is easy to misread or to miss when someone later edits the method.

My plan is to rename the local to `reader` and update every use in both methods: `Read`, each `GetString`, `GetDecimal` and `IsDBNull` call, and the final `Close`. In the second method the `Close` sits well below the loop, so I have to find it as well. Otherwise the build fails on an undefined `s`. The compiler will catch that, but I would rather get it right than depend on it. I am not wrapping the reader in a `using` block and not restructuring the loops. That would alter disposal behaviour on exceptions, and the goal here is a pure rename that cannot change what gets loaded. Mixing in a behavioural change would make the edit harder to review.

Before renaming, I need to check that neither method already has a local, parameter or field reference named `reader` that the new name would shadow or collide with. The lines I am touching suggest there is none, but both full method bodies still need a look. The comments about null `Name`, the double conversion, and marking children as old all stay as they are. They describe behaviour that the rename does not touch.

The same tidy-up belongs in the sibling loaders so the layer reads uniformly. The cost-measure loader that builds `PaperProjectCSItem` uses `s` in the same pattern and gets the same rename. The finished-item loaders for `PaperProjectCSFinishedItem` and `PaperProjectAmountFinishedItem` already use `reader` but call each built instance `obj`. Those become `item`, including the branch where a null `ReportAmount` decides `DoMarkAsNew` versus `DoMarkAsOld`. That branch's logic must come through identical, because it controls whether a later save inserts or updates the row. Other files in the same layer probably follow the same pattern and should be swept as well.

Since the behaviour is unchanged, a clean compile is the first check. Beyond that, a test should pin down that fetching by a given activity id returns the same items with the same field values as before. That includes the deleted-label substitution when `Name` is null, the new/old state of finished items depending on whether `ReportAmount` is null, and the `ContractMoney` and `SubjectMoney` totals after the budget-fee load.